The critical storm summary editor model no longer builds against the updated framework interfaces. Two places break. The status colouring loop reads each summary element's status, and the unitized result columns look up their display formatter from the field's type category. Neither compiles now that the manager's element enumeration and field accessors return more general types. I want the summary table to build again and behave as before. Each status should get the colour chosen in the options, and every numeric column should keep the units and formatting of its type category.

Right now `ApplyStatusColors` loops over `CriticalSummaryElementManager.Elements()` with an implicitly typed loop variable and reads `element.CriticalSummaryStatus` in a switch. In `InitializeFieldDefinitions`, each numeric column does the same thing: it fetches a field by name from the manager and wraps it in a `UnitizedDomainFieldDefinition`. The formatter comes from `NumericPresentationManager[field.TypeCategory]`. That covers RimElevation, RequiredFreeboard, FreeboardElevation, FreeboardHeight, SurchargedDepth, FlowOverCapacity, FlowFlooded, FloodedVolume, DischargeVolume, MaximumVelocity, PipeFlow, HydraulicGrade and Soffit. Status and StatusColor are built a different way and don't use a type category lookup.

The cause is probably the framework's move to more general return types. `Elements()` most likely yields a non-generic enumeration now, so `var` becomes `object` and `CriticalSummaryStatus` no longer resolves. `Field(...)` most likely returns a type that still exposes `Name` but no longer carries `TypeCategory`. That property lives on `IAttributeDefinition`. Other editor models are getting the same kind of fix. They cast to `IDomainElementManager`, `ISelectableManager` and `IEditField` to reach members that used to be available directly, and the renamed standard formatter names are adjusted. This file is one of a set being brought back in line.

For the loop, I'll declare the variable explicitly as `CriticalSummaryElement`. The foreach then casts each item, and the switch body stays untouched. For the fields, I'll cast at the point of use: `((IAttributeDefinition)field).TypeCategory`. I considered retyping the local `field` variable itself. I'm not doing that, because the same variable is passed straight into `UnitizedDomainFieldDefinition` and its `Name` is read. It's also reused for Status and StatusColor, which may need their current type, so retyping it could break those calls. A small helper that returns the formatter for a field would remove the repeated cast. But the other models use the inline cast, and keeping the same shape makes the set easier to review. The constructor arguments, the `Double.NaN` default and the order of columns all stay as they are.

There are two edge cases, and both are explicit casts that throw instead of failing quietly. If `Elements()` ever returned something other than a `CriticalSummaryElement`, the loop would now throw an invalid cast. Before, it simply didn't compile. I expect this manager to hold only summary elements, but that needs a look. Likewise, every numeric field fetched here must implement `IAttributeDefinition`. I still need to check that the manager's field type does, especially for computed fields like FreeboardHeight and FlowOverCapacity, which may be defined differently from stored attributes. Statuses that aren't handled by the switch still leave `StatusColor` unchanged, as the existing comment says.

Beyond this file, the rest of the editor models that reach `TypeCategory`, `DefaultValue` or manager selection methods through the old accessors need the same treatment. Any model that names the old formatter constants has to switch to the new ones. I'll build the whole editor model project, not just this class, to catch the remaining call sites.

A test should build the field definitions for a critical summary model and check three things. Each unitized column should exist under the expected field name. Each should resolve to the presentation manager's formatter for that field's type category, and no cast should fail. A second test should fill the manager with elements in several statuses, call `ApplyStatusColors` with known option colours, and check that each handled status gets its colour. An element whose status isn't in the switch should keep its previous colour.